Building a sync request in code is clumsier than it should be. To queue a plain content item, callers must spell out every asset and file argument, usually as nulls. There is no direct way to queue a folder by id and path, or to attach template files by local path. Callers want short, uniform ways to add content, folder and template-file criteria to these sync request objects.

The content AddCriteria calls Initialize and then appends ContentSyncCriteria.CreateInstance with ten positional arguments. For an ordinary content item, six of those (isAsset, assetID, assetVersion, parentFolderIds, fileFolderType, fileRelativeUrl) are almost always null. I am making those six optional with null defaults. Existing calls compile unchanged, and simple callers pass only id, language, folder id and path. The other two request types have nothing comparable. The folder one exposes CriteriaList, set in its constructor, so I am adding a two-argument AddCriteria(folderId, folderPath). Like the content version, it calls Initialize first so the backing list exists, then appends FolderSyncCriteria.CreateInstance. The template one exposes a Criteria property that returns CriteriaList[0], so its AddCriteria(List<string>) appends the paths to that criterion's LocalFilePaths. Reusing the AddCriteria name keeps the request types uniform, which is better than each caller building criteria objects by hand.

For edge cases, a null file list is a no-op rather than an exception. I still need to check what the Criteria getter does when CriteriaList is empty before index 0 is read, and whether LocalFilePaths is always non-null there. Some call sites that pass trailing nulls can probably be shortened, but that is optional. Tests should pin down four things. The content overload with only four arguments produces a criterion whose asset and file fields are null. The folder overload appends exactly one criterion even on a fresh object. Null files leave LocalFilePaths untouched, and a real list is appended in order.